Several scoring and placement bugs need fixing. When the page's handler is detached and attached again, a single drop is scored more than once. A drag that carries a piece but no valid tray slot should still be placed and pay for its cells, and it must leave the tray unchanged. A placement made while a line clear is still animating must wait for that clear. Otherwise a full line gets cleared twice and the markers that shift into it are lost. Scores and the board have to stay correct.

MainPage subscribes to GameBoard.PiecePlacementCommitted inside OnHandlerChanged. Each time the handler changes, another async handler is attached, so every later placement calls AddScore once per attachment. Unsubscribing would not help, because the handler is an anonymous lambda with no reference kept to remove it. The simplest fix is to join the event only once, guarded by a field, while still resetting GameBoard.InputTransparent on every call. OnPiecePlaced indexes _pieces with the incoming index without checking it. When a drag's pieceIndex is null, the index probably arrives as -1 or some other value outside the tray. I'll bound-check it so such a placement frees no slot but still re-renders the tray and gets scored for its cells.

On the board, CommitPlacement awaits AnimateAndClear. A second CommitPlacement that comes in during that await sees the row still marked full. It counts that row again and clears it a second time, which wipes cells that have already shifted in. I'll keep the running clear as a Task field. New placements will await it in a loop, since the clear may be replaced by the time they resume, and only then run CanPlace.

Tests should pin down three things. First, after detaching and reattaching the handler, one drop scores exactly its cells plus its placement value. Second, a drag whose pieceIndex is nulled in DragStarting adds only its cell count and leaves the tray equal to what it was. Third, with row 5 full and flashing, two quick single-cell commits leave exactly three marked cells after waiting.